Several small bugs need fixing. The "longer/" and "shorter/" search filters return the opposite of what they say. A bare number such as "shorter/100" is not read as seconds. Moving a queue item to an index past either end of the queue misbehaves instead of going to the start or end. Direct-file downloads skip the work that should happen once a download finishes. A thumbnail fetch that fails can leave an empty file behind, and it is then never fetched again. Searches, queue edits, finished-download handling and thumbnails should all work as users expect.

In the search predicate, "longer/X" returns whether the threshold exceeds e.Duration, which selects shorter entries, and "shorter/" has the same inversion. I will put e.Duration on the left in all four comparisons. A second problem is that TimeSpan.TryParse accepts a bare integer like "100", probably as a number of days, so the seconds fallback is never reached. Adding a colon check before the TimeSpan parse sends plain numbers to long.TryParse as seconds. I prefer this to dropping TimeSpan parsing, because "0:01:00" should keep working. The test expectations flip for the 0:01:00 cases, and I will add a case for "shorter/100" so the numeric path stays covered.

In both queue-move handlers, the target index from mvto goes straight into the reorder after the item is removed. A negative or oversized value can throw or land somewhere strange. I will clamp res to the range from 0 to Downloader.DL.Queue.Count before the move. The clamp uses the count taken before removal. The following "res > act" branch probably shifts the index down by one, which keeps the upper bound valid, but I need to check how that branch adjusts res.

For regular files, the early return after DownloadFileAsync skips whatever runs after the if/else. That is probably the finished-download handling, including on_video_done, whose comment I am widening to cover downloads generally. I will remove the return and confirm that nothing later in the method assumes a video stream.

In the thumbnail code, File.Create runs before the HTTP stream is obtained. If the fetch throws, an empty file is left, and File.Exists then skips that thumbnail on every later run. Swapping the two using statements means the file is created only after the stream opens.